When data encryption is switched off, the version file written after a hot update probably cannot be read back on the next start, so downloaded bundles look un-updated. The saved version file should read back correctly whether encryption is on or off.

The small-package saver in ResAsycnManager is being changed to encrypt only when SystemConfig.openDataEncrypt is set. The hot-update saver, ResSyncManager.saveVerFile, probably still runs its text through DESCrypto unconditionally. If the reader follows the flag, a file written with encryption off would then not parse on load, and the bundle's mUpdate state would be lost. I want both writers to follow the same switch as the loader rather than making the loader guess the format, so one setting decides the on-disk form everywhere. I still need to check exactly how saveVerFile builds its buffer.

For the test, the HostTest setup now resets openDataEncrypt to true, so turning it off in one test does not leak into others. The test builds a ResSyncItem with mUpdate 1 for "Shopprefab.bundle" and saves it through saveVerFile. It then calls LoadConfig, the same load the next start does, and asserts that VersionManager.Instance.BundleInfoDic reports GetUpdate() == 1 for that bundle. It needs System.Collections.Generic for the list and dictionary.